This controller no longer compiles after the shared upload service and the view-model namespaces were reworked. The unqualified IndexViewModel reference is now ambiguous, and the image upload call goes through `this.HttpFileService`. It needs to build again, with picture upload and its progress dialog working as before.

In the take-picture handler, the code shows a determinate progress dialog and uploads the stream as "image/jpeg" through `this.HttpFileService.Upload`. It pushes each percentage into the dialog and hides the dialog before checking the result. Elsewhere, `HttpFileService.Upload` is already called with no `this.` prefix, and the other controllers are being moved to that form. So the member is probably now reached statically rather than as an instance property, and `this.` has to go. This call passes its arguments by position, so renaming the progress parameter to `progressCallback` in other files does not affect it. The arguments stay as they are, and the dialog is still hidden whether the upload succeeds or fails.

The imported namespaces now bring in more than one `IndexViewModel`. I would rather not fully qualify every use in this file. A single using alias pointing at `PrivaRel.Core.ViewModels.Settings.Profile.IndexViewModel` pins the intended type in one place, which matches how the sibling controllers settle the same clash. The check is mainly that the project compiles and that taking a picture still uploads it, shows progress and closes the dialog.